Menus such as the build menu need a shared way to handle UI navigation, and the navigation class does not provide one. Each menu should be able to ask three things of it. Has the player pressed submit or cancel this frame? Are any menus open, either at all or apart from the topmost one? Can the topmost menu be closed? Without this, every menu reads the submit and cancel buttons and walks the open-menu stack in its own way.

This class is a singleton that sets `Instance` in its startup method and owns initial focus through `SetInitialFocus`. It has nothing for submit or cancel input, and it never looks at `UIManager.Instance.OpenMenus`. I want to name the submit and cancel controls once, using `GameControls.UI.UISubmit` and `UICancel`. The navigation check will look at submit first and then cancel. It hands the first one pressed to a callback as a small struct and returns true. When the caller passes it as disabled, it returns false at once. I'm choosing a callback plus a bool over an event subscription because each menu polls in its own update, with its own `GameControlsAction` context. That keeps the check local to the menu that calls it.

For the open-menu queries I treat a missing `UIManager.Instance` as zero menus, so nothing throws during startup or teardown. The `excludeCurrent` flag raises the threshold from zero to one, which asks whether any menu other than the top one is open. Closing the current menu does nothing when the list is null or empty; otherwise it closes the last entry in the list. I still need to confirm that `OpenMenus` is ordered with the most recently opened last. Tests should cover these cases: submit wins when both buttons are pressed; a disabled call never runs the callback; a null UIManager is handled; and the count is right with and without `excludeCurrent`.